The ParticleSystem wrapper cannot be used against the native runtime yet. It has no way to be built around an existing native particle system object. Its module accessors (main, emission, shape, colorOverLifetime, collision, subEmitters) and the native constructor have no bound native class or method to call. Code that gets a particle system from a scene and reads or tweaks its modules should work through the wrapper. The nested module wrappers such as MainModule also depend on ParticleSystem's native class being resolved before they can find their own type.

The partial ParticleSystem class already documents its module getters and warns that each getter makes a fresh native call and returns a new wrapper. Those getters probably invoke native method handles. Nothing in this part of the class declares or fills those handles, and nothing resolves the native class pointer for ParticleSystem. There is also no constructor that takes a native pointer, so the interop layer cannot wrap a ParticleSystem it receives from native code, for example from a component lookup. Until both exist, every module read is a call through an unset handle.

I'll follow the pattern used elsewhere in the binding. One private static readonly IntPtr per native method, named after the method, its visibility and its return type. A static constructor resolves the class with GetIl2CppClass from UnityEngine.ParticleSystemModule.dll, namespace UnityEngine, name ParticleSystem. It stores the result in Il2CppClassPointerStore<ParticleSystem>, runs il2cpp_runtime_class_init, and then looks up each method by name and return type. The module getters return nested value types, so the return type strings use the nested form, such as UnityEngine.ParticleSystem/MainModule. The native .ctor is looked up with a System.Void return. Resolving everything once in the type initializer keeps the fields readonly and avoids a lookup on every call. A lazy per-call lookup would repeat work on exactly the path the caching note is trying to make cheap.

The class pointer store matters beyond this class. MainModule's static constructor resolves its own type with GetIl2CppNestedType on Il2CppClassPointerStore<ParticleSystem>.NativeClassPtr, so ParticleSystem's initializer has to have run and stored a valid pointer first. Probably the other nested modules (EmissionModule, ShapeModule and the rest) rely on it the same way, and that needs a look. Unlike a static class such as EffectAreaExtensions, ParticleSystem can key the store, so I don't need a local holder for the pointer.

The pointer constructor only forwards to the base Component constructor. It keeps no state of its own, which matches the rule that the managed wrapper is a thin view over native memory. There are edge cases. If a name or return type string is wrong, the lookup won't find the method, and the failure only shows when a getter is first called. A module getter reached before any other use of the type should still work, because the static constructor runs on first access to the class.

A test should check that the native class pointer and each of the seven method handles are non-zero after the type initializes. It should wrap a live native ParticleSystem through the pointer constructor and read main, confirming that the returned MainModule can read values such as maxParticles. It should also touch MainModule before anything else on ParticleSystem, to confirm the nested lookup still finds its parent class.